PropertyNameOf carries its own validation and a custom error message, more than its only job needs. Callers in the stype_l and SType_UserConfig entities always pass a member lambda such as () => this.Name. It should simply return that member's name, and the header comment should say that plainly.

Today PropertyNameOf casts the lambda body with "as MemberExpression". If the result is null, it throws an ArgumentException naming the "property" parameter, with a message about member access. Otherwise it returns body.Member.Name. The callers are meant to pass simple member lambdas, so that branch is defensive code around a one-line lookup. I reduce it to a direct cast of property.Body to MemberExpression and return Member.Name. I also reword the header comment to say what the class offers and who calls it. An Expression<Func<T>> with T inferred from the property type should not be wrapped in a Convert node, so the cast holds for the normal pattern.

The edge case is a body that is not a member access. It now fails with InvalidCastException instead of ArgumentException, and the message is no longer ours. Any code that catches ArgumentException around this call still needs a look, though I expect none. A test should check that () => this.Name yields "Name", and that a non-member body such as a constant throws InvalidCastException.